Every on-duty doctor shows up twice in the department's round-robin for patients who are not priority cases. The list is seeded with the department's on-duty doctors, and the grouping code then adds the same doctors again. Each on-duty doctor should appear exactly once, so that the rotation shares patients evenly.

In KeShi, the method that assigns patients keeps a `yiShengIndex` and a list `youXianZhiLiaoYiShengs`. That list is used to see patients who are not priority cases. Right now the list starts as `GetKeShiZuoZhenYiShengs ()`, which already holds the department's on-duty doctors. The loop that follows walks `GameDatas.yiYuan.playerYiShengs` and groups the on-duty doctors by clinical title into `zuoZhenChuZhiYiShengs`. The existing comment says that loop also adds them to the list a second time. As a result, each doctor sits in the rotation twice. The fix is to start from an empty `List<YiSheng>` and let the loop be the only source. I am keeping the loop rather than dropping it, because it builds the title grouping as well. I should still check that the loop really appends every on-duty doctor of this department, so no doctor drops out.

A test should fill a department with a known set of on-duty doctors and check that, over one full rotation, each doctor gets exactly one non-priority patient. It should also cover a department with no on-duty doctors, where the list should stay empty and the index should not fail.